Several parts of the main menu scene are unfinished. On a fresh profile the Play button does not start the game: it only works when a test wires it up by hand, and it should go straight to the first level when there is no progress and to level select otherwise. The touch layout editor's handles and the in-game touch arrows each define their own placement, so a saved layout may not land where the editor showed it. The options screen only fits the main menu, so the pause screen cannot reuse it. Extras should also offer a debug screen with god mode, the version-string toggle, unlocking all levels and deleting save data.

Right now the main menu's Play button has no play-game behaviour attached in the scene builder. The flow test adds the click component itself, points it at the home panel and at the level select screen's first child, steps once, and only then clicks. So the real scene never gets this logic, and on a fresh profile Play does not load the first level. The fix is to add the component where the scene is built, next to the level select it needs. After that the test can simply click PlayButton. The menu tests that expect level select after Play must first record some level progress.

The layout editor and the in-game touch controls each place their arrows with literal anchors and positions. Today TouchControls and the DragImage handles repeat the same three pairs: bottom-left anchors at (150, 150) and (400, 150), and a bottom-right anchor at (-150, 150). A handle's defaultPosition is a third copy. The level scene builds its arrows its own way, with different numbers, so a layout saved in the editor does not describe the in-game arrows. I could keep passing vectors around, but that leaves room for the copies to drift apart again. Instead I'll keep one table of anchors and one of default places, indexed 0 left, 1 right, 2 jump. Every caller then asks for an arrow rect by index: the editor handles, the menu's touch controls, and the level scene's jump arrow, which is in the same partial class and can call ArrowRect directly. The old Anchored helper goes away. DragImage takes its defaultPosition from the same table, so resetting a handle gives the same place the game uses.

BuildOptions is hard-wired to the main menu. It uses MenuStackFlags.None, goes back by changing to UIHomeScreen, and builds its own TouchControls. The pause screen needs the same options and layout editor, but pushed over the game, popping back, and editing the level's real touch controls. So I'll pass in the stack flags, the go-back action and the UIControls to lay out. The main menu call keeps today's behaviour by passing None, the home-screen change and a fresh TouchControls(root). The level side probably needs a matching call with push-style flags and PopState. I'll check that wiring when I change the level scene.

Extras gets a Debug button between Encyclopedia and Back, and Back moves down to make room. Its onShowDebugScreen pushes UIDebugScreen. That state is HideAndDontUpdate and closes with PopState. The menu has no level loaded, so it shows no level or player commands: only god mode, version string, unlock all levels, delete save data and close. UIDebugScreen shows each toggle's setting in the toggle button's own Text, so I add a Text to those two button objects. Whether that sits well with the label the Button helper already creates still needs a look.

One edge case: the level select screen's first child has to exist when PlayGameOnClick is set up, so that line must come after BuildLevelSelect. Another is that the level scene's own arrow code has to use the same index order, or left and right get swapped.

Tests should pin these down. Clicking Play on a fresh profile should load the cutscene with no manual wiring. Opening Debug from Extras and toggling the version should show "Show Version: No" and clear the saved showVersion key. A layout test on mobile should drag the jump handle by (-100, 50), save, and check that touching the moved spot jumps. It should also check that the pause button, which now needs an Image to receive touches, sets the time scale to zero.